A GM command can be posted to game servers today, but a game server has no way to run a command's per-player part for everyone currently online on it. Operators need that so a command can reach every logged-in player on a server. An unknown command name should be logged as a warning, not fail silently.

The DebugComponent extensions can already post a command with its arguments to every server whose AppType is Game, using InnerCommand.Post with opcode 102. Nothing then fans the command out to the players on the receiving server. IGMCommand exposes a per-player Handle(player, args), so the missing piece is a local step: look the command up by name with IGMCommand.Get, warn and stop if it is null, then walk SingleComponent<PlayerComponent>.Instance.Players and call Handle for each logged-in player.

I take a snapshot of Players.Values with ToList before looping, because a handler might log a player in or out and change the dictionary while I iterate. I skip players whose IsLogined is false, since they are half-connected and have no state to act on. Each Handle runs with Coroutine() rather than being awaited in turn, so one slow player does not hold up the rest. The cost is that errors surface per player and are not collected. Where the 102 receiver calls this still needs a look. A test should check that only logged-in players get the command and that an unknown name only produces a warning.